The shared global settings holder, which supplies the table prefix, the session key names and the hidden-field name for the sub-column parameter, goes by different class names in different parts of the admin code. This page calls it one name, and other pages call it another. Readers cannot easily tell that these are the same settings, and keeping two names in step invites drift. I want every page, including the grouped-image news admin page, to refer to this holder by one common name. Queries, session lookups and form fields must behave exactly as before.

This page manages the pictures attached to a grouped-image news item. It reads the logged-in admin from the session under `BeltedorAllVar.AdminName`. It builds every SQL statement by putting `BeltedorAllVar.SjkQz()` in front of the table names `CallalorWzLr`, `CallalorZjLb` and `CallalorZjlb`. In the move-up and move-down branches it also puts `BeltedorAllVar.DVarSpace` in front of that prefix. The hidden form field for the sub-column value is named from `BeltedorAllVar.HdhVarZblm`. Every reference to the shared holder goes through the `BeltedorAllVar` name.

The problem is the name, not the behaviour. Other admin pages reach the same kind of values, such as `SjkQz()`, `AdminHref`, `SesAdmin`, `AdminMenuId` and `HdhVarZblm`, through `HdhAllVar` or `BeltedorAllVar`. Those pages are being moved to a single `AllVar`. If this page keeps `BeltedorAllVar`, it becomes the odd one out. It would also break if the old name goes away, so it has to move with the rest.

I could alias the old name to the new one and leave this file alone. I won't, because an alias keeps both spellings alive, which defeats the point of having one name. I also won't rename other `Beltedor`-prefixed helpers that happen to sit next to these calls: `BeltedorSetTs`, `BeltedorUpWj`, `BeltedorAdminMain` and `beltedorAllCw`. They are separate classes, and this work only unifies the settings holder. The change is a plain swap of `BeltedorAllVar.` for `AllVar.` at every use. Member names, SQL text, ordering clauses and control flow stay exactly as they are.

Edge cases come down to thoroughness. The move branches use the prefix twice in one expression (`DVarSpace` plus `SjkQz()`). The paged list query uses `SjkQz()` both in the outer select and inside the `Not In` subquery. If any occurrence is missed, the build fails or, worse, an old and a new holder get mixed. That would only matter if the two ever held different values. I'll search the file for every `BeltedorAllVar` so none is left. I also need to confirm that `AllVar` exposes `AdminName`, `SjkQz()`, `DVarSpace` and `HdhVarZblm` with the same meanings. In particular, `HdhVarZblm` must give the same string, because the request-reading side looks the field up by that name.

Outside this page, the rest of the project probably still has references to `BeltedorAllVar` and `HdhAllVar`. The sibling pages being converted at the same time suggest so. Those still need a sweep. It also needs a look whether the old classes are deleted or kept, because a leftover class would compile quietly and hide missed references. Whatever `AllVar` is, it has to be reachable from the `AldaRa.AppCode.HdhContent` namespace without adding a using directive here.

For verification, the project must build with no references to the old holder name left. A test should check that this page produces the same table-prefixed SQL as before for select, insert, update, delete and paging. It should check that the current admin is read from the same session key. It should check that the hidden sub-column field keeps its name, so adding, editing, deleting, reordering and listing group pictures work end to end. Comparing the generated query strings before and after for a fixed prefix would catch any accidental change to the text.